The selection-tool business commands still call SolutionGraph.GetParentOfType<T> to find an item's enclosing ExtensibleGroup or Project. That name no longer matches the solution graph's lookup API. These commands should use the current parent lookup, so they keep building and behave the same across the commands.

In this command, SolutionGraph.GetParentOfType<ExtensibleGroup>(item) is called while checking whether an item may be handled. If a parent group exists, the item is converted and its execute handler gets a veto. A second call, GetParentOfType<Project>(item), finds the project of each item being removed. The lookup is being renamed to GetParent<T> for every caller, and the paste and cut commands change the same way. Both call sites here should therefore use the new name. I assume it has the same meaning, returning the nearest ancestor of that type or null. That still needs a look, because the null check on extensibleGroupParent depends on it.

I am not changing any logic. The veto path and the per-item loop stay as they are, including the out values being overwritten on each pass. A wrapper or extension that keeps the old name would leave two spellings of one lookup, so I only rename. A test should show the same parent being found for nested items, and no veto when the item has no ExtensibleGroup ancestor.